The per-crossing flag for the pedestrian conflict distance has a name that says the opposite of what it does. When it is true, the crossing works its distance out from its geometry, and the stored value is ignored. Yet the name and the comments in the junction layout setup say that true makes the crossing report a stored distance of 0. This misleads anyone who reads or edits these junction definitions or the conflict-distance editor. The name and the comments should state the real behaviour, and what crossings do should not change.

In this layout setup, every one of the twelve crossings follows the same steps. It sets a stored distance of 0 with SetCachedDistance(0d), calls SetDistanceCached(true), and then attaches its pedestrian phase. The comment above the first crossing says this makes the crossing report a stored 0 instead of working the distance out. The SetCrossingEnabled helper is documented as choosing whether "the cached distance is used". The conflict-distance editor in the UI suggests the opposite. There, the check box and the read-only state of the distance text box both come from IsDistanceCached(), and the comment beside them says a checked box means the distance is computed and not editable. When the user unticks the box, the handler copies GetConflictDistance() into the stored value if that value is below 0.1. This only makes sense if true means "compute from geometry" and false means "use the stored number".

So the flag works; only its name is wrong. The word "cached" has led several setup files to carry comments claiming these crossings use a fixed zero distance. In fact they compute theirs, and the stored 0 is only a fallback for when computing is switched off.

I will rename the setter and getter so they say "computed". I considered two other routes. Flipping the flag's meaning inside the model to match the old name would change what every existing caller and saved project does. Rewriting only the comments would leave the name misleading for the next reader. A rename keeps behaviour the same and puts the meaning in the name. I am keeping SetCachedDistance and GetCachedDistance, because they really do hold a stored number. The wrapper names such as SetCrossingEnabled, SetPedCrossingFlag and SetPhaseFlag also stay, because other code probably calls them. Their doc comments will say that they control whether the distance is computed, not whether the crossing exists.

The rename has to reach every caller, or the build breaks. That includes the junction setup helpers, the project import, the junction builder, the template and import builders, the code that copies a junction's crossings, and all five uses in the UI. Comments that repeat the "stored 0 is used" claim should be reworded as I go. Any comment that still says "marked as cached" next to the new call, for example in the junction editor, still needs a look. Whether the flag is saved or loaded under a name tied to the old wording also needs checking, so that existing files still read correctly.

Call order does not change. The stored 0 is written before the flag, and the UI still writes the stored value before flipping the flag, so the model never says "fixed" with an unset distance. The copy code sets the flag and then the stored value. That is probably fine because both look like plain setters, but I will confirm neither one triggers a recompute. The edge case in the UI toggle stays as it is. Turning computing off while the stored value is below 0.1 seeds the stored value with the current computed distance.

A test should build one of these crossings, set the stored distance to 0 and the computed flag to true, and check that GetConflictDistance() returns a value from the kerb segments rather than 0. After setting the flag to false, the same crossing should report the stored 0. A second test should drive the editor toggle from computed to fixed with a stored value below 0.1. It should check that the stored distance becomes the computed one and that the text box stops being read-only.